The code generation templates for the CSLA/LINQ business objects are hard to read and maintain. In the child fetch and child update code, the primary-key lists are built in variables named sWhereClause1 and sWhereClause2. These names say nothing about what the variables hold, and neither is a WHERE clause. The update path also builds a list it never uses, and several templates wrap values in redundant ToString calls, conversions or casts. I want these templates cleaned up so the next person can follow them. The generated C# output must stay exactly the same.

In the ChildFetch section, the template loops over Entity.PrimaryKey.KeyMembers and builds two comma-separated strings. The first has each property name prefixed with "criteria." and is written as the argument list of the emitted GetByKey call. The second holds the bare names and goes into the ArgumentNullException message, both as the parameter-name argument and inside "Selection by ... did not return a result." The ChildUpdate section repeats the same loop, but it only ever writes the second string, into both its GetByKey call and its exception. The "criteria."-prefixed string there is assembled and then dropped.

The trouble is readability, not behaviour. The names sWhereClause1 and sWhereClause2 describe neither variable. One is an argument list and the other is a list of key names. The comments have to explain what each one means. I'll rename them to criteriaArguments and keyNames so the code says what each holds. Both sections currently declare the same names in separate scopes. I'll keep the names consistent between them so the two loops read as the same pattern.

In ChildUpdate I'll delete the unused prefixed list outright rather than just renaming it. It is never written, so keeping it would only suggest a use that doesn't exist. The comment there saying the two variables differ only in += versus explicit concatenation then has nothing to describe, so it goes too. I'm not changing which list the update path passes to GetByKey. It keeps emitting the bare names as it does now. I'll only rename the variable and point the existing comment at keyNames. Whether bare names are the right arguments there is a separate question that needs its own look.

I'll also drop the .ToString() on m.PropertyName. Concatenating with a string already converts the operand, so the text produced is the same whatever PropertyName's type is. The other templates have the same kind of noise. There is global::System.Convert.ToString around base.Entity.Table.Name before ToPascalCase, an (object) cast on PrimaryKey.KeyMember passed to writer.Write, and a cast through CodeSmith.Core.Collections.NamedObjectBase just to reach Table.Name. Each of these calls can be simplified, but I need to confirm the plain member resolves to the same value and the same Write overload. If Table.Name is declared as a string, passing it straight to ToPascalCase is equivalent. Writing KeyMember without the cast likely selects an overload that still prints its string form, but I should check how that type converts. The comment above the NamedObjectBase cast mentions NamedObjectBase.Name, so it needs rewording once the cast is gone.

The edge cases in the loop stay as they are. The separator is added only while i < KeyMembers.Count - 1, so the lists never end in a comma. With a single key member no comma is written. With no key members both strings stay empty, and the fetch emits GetByKey() with an exception whose parameter-name argument is empty quotes. None of that depends on the variable names, and I'm not altering the loop condition or the counter.

A test should compare generated output before and after on a few entities: one with a single-column key, one with a composite key such as OrderId and LineNum, and ideally one with no key members. The fetch output must still contain "criteria.OrderId, criteria.LineNum" in the GetByKey call and "OrderId, LineNum" in both places in the exception. The update output must still emit the bare list in its call. For the other templates, the generated table names, delete calls, Exists doc comments and test assertions must come out byte-for-byte the same.